In the batch wizard panes for mail class codes, tracking service codes and status codes, pressing Tab lands on the read-only instruction text at the top of each pane. That text is only explanation, so keyboard users have to tab past it before reaching the fields they actually fill in. Tab should skip it and go straight to the interactive controls.

Each of the three constructors, for TalveVoBatch.MailClasses, TrackingServices and StatusCodes, sets textBox1.Text to an explanatory sentence about adding codes and deleting them with the DELETE key. The text box is probably read-only and borderless in the shared base pane, but nothing here turns off TabStop, so it stays in the tab order and takes focus like an input. The batch profile dialog already handles its own instruction text box by setting ReadOnly and TabStop = false together, so I'm following that pattern here.

I could change the base class or the designer so every pane built on it loses the tab stop. I'm not certain all panes using textBox1 treat it purely as a label, though, so I'll set textBox1.TabStop = false in each of these three constructors right after the text is assigned. Other panes that share this layout still need a look, and they can get the same line if they turn out to match. Setting TabStop leaves the control readable and selectable with the mouse, so copying the text still works. A test should check that tabbing through each of the three panes never gives focus to textBox1 and that focus reaches the Add fields in the group box.